The test that left-clicks on the history graph to set a target price expects exactly 2060円, with a 40円 difference label and a status message ending in 2060円. That only holds when the graph's height is even. With an odd height the cross-hair sits half a pixel further from the base line and the price comes out as 2061, so the test fails depending on layout. The test should pass whatever height the graph gets.

The test places the click at `pbHist.Height / 2 - 30`, which is integer division, but the graph puts its base line at half the height. When the height is even the point is exactly 30 px above the base line. At 10 px per percent of 2000, that is 2円 a pixel, so the price is 2060. When the height is odd the gap is 30.5 px, which is 61円, and the graph then reports 2061. Only the expectation is fragile here; the click position and the graph's behaviour are fine. I could force `pbHist` to an even height, but that would interfere with the form's layout just to suit a test. Instead I'll compute the expected price from the real height: 2000 plus twice the distance from `Height / 2.0` to the click, plus 0.5 and truncated. The 2060/2061 figures in the comment suggest the graph probably rounds half up, so this should match.

Three assertions depend on the price. `targetPrice` must equal the computed value. The `lblDiff` text becomes `2100 - price` followed by "円 1.9％ 高". For both 40 and 39円 off 2100 the percentage still rounds to 1.9, so that part stays fixed. The status line must end with the price and "円". The right click clearing `targetPrice` to 0 stays as it is. I'll rewrite the comment to explain the odd-height case.